The letter and hybrid symbol providers build their letter symbols from the bare number 65 plus an offset. A reader has to know ASCII to see that this means 'A'. The letter arithmetic should state its intent directly, and the symbols produced must stay exactly the same.

In the character provider's indexer, a missing index is filled with a Symbol.Character made from (char)(65 + (index - 1)). So index 1 becomes 'A', index 2 becomes 'B', and so on. The hybrid provider maps indices 1 through 9 to digit characters. From 10 upward it uses (char)(65 + (index - 10)), so 10 becomes 'A'. The literal 65 is the only unclear part. Replacing it with the character literal 'A' keeps the int arithmetic identical, because 'A' promotes to 65, and the cast to char still applies. Nothing about the mapping or the caching in this.symbols changes.

I keep this change to the magic number. I don't introduce a shared helper or constant, because the two offsets differ (1 and 10) and each line reads clearly once 'A' is visible. The other files are getting renames of unclear identifiers too, so this fits that cleanup. A test should pin down that character index 1 yields 'A', hybrid index 9 yields '9', and hybrid index 10 yields 'A', so the mapping stays as it is now.